Across the monitor configuration forms, the code that reads combo box selections wraps every SelectedIndex in Convert.ToInt32 before comparing it or turning it into text. SelectedIndex is already an int, so the conversion does nothing and makes the parameter-building and summary code harder to read, especially in the long chains of comparisons for the forced-cooling groups. The wanted outcome is simple, readable access to the selected index throughout these forms. The bytes sent to the device, the rows in the values table and the summary texts must stay exactly the same.

In this form's send routine, each combo-backed parameter (cmbIAG, cmbRASAValorSaida, cmbModoDisplay, cmbParidade, cmbVCS) goes through Save16Bits(cm2.TheValueWithoutComma(Convert.ToInt32(x.SelectedIndex).ToString(), 0)). The matching dtValues row is built with cm2.DoValuesRow16(x.SelectedIndex, 0, 0, dtValues), which already passes the raw index. The forced-cooling encoding into e has four if statements, and every one of them calls Convert.ToInt32 on both cmbRefrigeracaoForcadaGrupo1 and cmbRefrigeracaoForcadaGrupo2.

There is no actual fault behind this. SelectedIndex is an int, and Convert.ToInt32(int) returns its argument unchanged. The wrapper adds noise, and the row and save calls are inconsistent about using it, which suggests a type difference that does not exist. I want to drop the conversion everywhere it wraps a SelectedIndex so the code reads as what it does.

I considered a bigger cleanup. I could write a small helper that saves a combo index and adds its row in one call, or replace the e chain with arithmetic or a switch. Either would change the structure and risk a subtle change in behaviour, for example in how unmatched indices are handled. This change should only remove redundancy, so I keep every statement and its order as it is and only take out the Convert.ToInt32 call. The other Convert uses, such as Convert.ToInt16 on dtValues.Rows.Count, are not about SelectedIndex and I leave them alone.

The edge cases hold. When nothing is selected, SelectedIndex is -1. Convert.ToInt32(-1) was -1 and the plain value is -1, so the text given to TheValueWithoutComma is still "-1" whatever that routine does with it. The e chain still matches only the pairs of 0 and 1 indices, and any other pair, including -1, leaves e at its starting 0, exactly as the comment above it says. Culture does not matter, because int.ToString is what produced the string before and still does.

The same pattern appears in other forms. There is the summary table builder that maps indices to texts like "Enabled" or "SCAN". There are MonitorMasterTempFull and MonitorMasterTempFullLCD, where cmbIAG sets bits b00 and b01 and cmbValorSaida and cmbModoDisplay are saved, and where calls like factotum(Convert.ToInt32(...), 0, 0) in MonitorMasterTempFull can take the index directly. In MonitorMasterTempFull the forced-cooling block adds a row only for matched pairs, unlike here. I apply the same mechanical edit in each file without changing that logic. Other forms probably have the same idiom and need a search for "Convert.ToInt32(" next to "SelectedIndex".

A test should fix the output rather than the code. For each combo I would set every valid index plus -1 and check that the string passed to Save16Bits and the dtValues row match what they were before. For the forced-cooling groups I would enumerate the four 0/1 pairs, expecting e values 3, 2, 1 and 0, and one unmatched pair, expecting 0. A byte-for-byte comparison of the full parameter buffer for one fixed form state is the simplest way to confirm nothing moved.